In the drop-limit code of the control unit converter, the local variable that holds the RIO drop adaptor module package has a vague temporary name. A clearer, descriptive name is wanted so readers can follow the fallback logic without guessing. Behaviour must not change.

When localTreatmentUnit is null, the code searches the first rack's module pool, drop.RackList[0].AssociatedModulePool.ModulePackageList, for a package whose Module.Type is "RIO_DROP_ADAPTOR_MODULE". It then casts that package's Module to IMXXModule, or uses null if none is found. The variable holding that package is called tmpModPackage, which says nothing about what it is. The surrounding comments talk about an adaptor, so I will rename it adaptorPackage to match them and make the null check read naturally.

This is a pure rename of a local that lives in one block, so the lookup, the cast and the nested null handling stay exactly as they are. Nothing outside the block can refer to the name. I am leaving the separate oddities alone, such as the comment's "RIO_ADAPTATOR_MODULE" spelling and the hard index [0], so the change stays minimal. No new test is needed. Existing coverage of drops with and without an adaptor should behave identically.